The MathML writer classes share a base class and members with cryptic names: LC, qD, us, plus helpers aE and bE. Anyone reading an element such as the mode writer cannot tell what it inherits or calls. The base class, its render method and its argument accessor should have descriptive names across every element class. Output must not change.

IF renders a mode expression the same way as median. It writes an mrow holding the mi "mode", the apply-function operator and an mfenced. Inside the mfenced it loops over us(), casts each child to LC, and appends that child's qD output indented by HX.qK(2, false). Nothing is wrong with the logic. The trouble is that LC, qD and us say nothing about their role. LC is the base writer, qD produces the MathML string and us returns the child arguments. I am renaming them to OpenMathWriter, toMathML and getArguments. The shared helpers get new names too: aE becomes wrapInRow and bE becomes writeBigOperator.

This is a pure rename, so the markup, the indentation calls and the loop bounds in IF stay exactly as they are. Because qD is an abstract override point, every subclass has to switch its base class and its override name together, or the build breaks. That includes FC, ZF, XD, GD, BE and the other subclasses, and every cast to LC changes as well. I still need a look for reflection or string references to the old names. A test should confirm that mode output with several arguments is identical before and after.